GetTrimInfo in the HART DD device always reports success, even when the lower or upper range value could not be read. Callers then treat missing trim limits as valid and show or use them. It should return false when either limit failed to read.

Today the override calls base.GetTrimInfo only to get lrv and urv and ignores its return value. It then builds trimInfo as the upper value followed by the lower value, formatted with the current culture, and returns a local success flag that is always true. The comment even says true is always returned. That hides real read failures. A failed read leaves NaN in the value, so the caller gets "NaN" strings and a true result.

I'll base the result on the values themselves: return true only when neither lrv nor urv is NaN. I'm not switching to the base call's return value. The base is already used only for its outputs, and the NaN check is what actually tells me whether each limit was read. I'll keep the string order and culture formatting as they are, so trimInfo still holds both strings even on failure. I'll remove the unused success flag and rewrite the comment to match. A test should cover three cases: both values valid returns true, lrv NaN returns false, and urv NaN returns false. I'll also look at whether callers react properly to a false result.